When a project has one item with factory notes and another without, opening the project on the first item, moving to the second in the project tree and saving it as a revision can give the second item notes it never had. A note picked for one item must stay with that item. Each item should be saved with only its own factory notes, even when its notes page is never opened, so a revision records what the item really holds. I also want a regression test for this sequence so the fix stays in place.

The sequence that matters is short. I create a butterfly valve, open the factory notes page from the topic bar, tick the first note in grdItemFactoryNotes, fire grdItemFactoryNotes_AfterColEdit and save. Then I add a ball valve with no notes and save again. On reopening, the project loads on item #1 with its note. Selecting the second node in tvw_ProjInfo loads item #2. I then mark the item as changed through ValveConfigStore and save with "Save as Revision" ticked. After that, item #2 should have a revision of 1 and no rows in ItemFactoryNotes. The likely cause is that the notes state from item #1, either in the notes form or in the store, survives the switch and is written under item #2's LineItemID. The loader clears IsItemFactoryNoteChanged after assigning ItemFactoryNotes, but that flag alone probably does not clear what is left over from the last item. This needs checking in the save path.

This is the same kind of leak as the others I am fixing alongside it. The MAST flag was being carried from the last item's sizing page, and store members stayed stale for pages that were never visited. For those, the loader now puts the row of ItemInfo, Actuator, Accessory and Material into ValveConfigStore, or resets them for a new item. The notes fix probably belongs in that same load step, not in a special case at save time. Otherwise every save path would have to remember to ignore leftover state.

The test has to reach item #2 without ever opening its notes page, because that is the only way it differs from the case that already works. It should also save as a revision, not in place, because rewriting an item's rows is where stale rows would be copied. I check two things: the revision number, to prove the revision save really ran, and a notes count of exactly zero for LineItemID 2. I leave item #1's note count alone, since an earlier test already pins that down.